Changing graphics settings has no visible effect. The user's display mode, resolution, anti-aliasing, VSync and frame-rate limit are stored, but the screen does not change to match them. The choice should take effect as soon as it is made, and again when settings are loaded or reset, so players see what they picked.

The settings manager already registers defaults, keeps an Instance that it clears in OnDestroy, and hands out the graphic settings object. Nothing pushes those values onto Unity, though. The screen keeps whatever resolution and quality it started with, and QualitySettings and Application.targetFrameRate never follow the user. The graphic settings object exposes Subscribe and Unsubscribe, which is probably a change notification. I'll hook a static apply method to it in OnEnable and unhook it in OnDisable. That way every property change takes effect immediately, and the manager doesn't have to call an apply step from each place that edits or loads settings. I still need to check whether Subscribe also fires on load or reset and whether it fires once on subscribe.

The apply method calls Screen.SetResolution with the stored width, height and FullScreenMode. Anti-aliasing maps Disable to 0 and otherwise to 1 shifted left by the enum value, so the enum ordering needs a check. VSync wins over the frame limit: vSyncCount becomes 1 and targetFrameRate becomes -1, and only without VSync does FPSLimit take over. The settings test should turn VSync off, set FPSLimit to 90, and assert targetFrameRate is 90 and vSyncCount is 0.